The final boss stun attack action identifies its messages with one set of ids, while the other boss AI actions each use ids from different places. That makes it easy for a sender and a listener to end up on different channels without anyone noticing: a shield-attack-done, FX or change-state message that nobody receives, or an observer that never gets removed. The stun action should use the same shared message types as the rest of the game for its shield-attack-done observer, its charge-up effect and its AI state change, so that every boss action and its listeners agree.

Right now this action subscribes to the shield attack finishing with EG_Messages.ShieldMeleeAttackDone, in OnEnterState, and unsubscribes with the same id in both OnExitState and OnDestroy. When an attack starts it fills _messageHitFx and posts it with EG_Messages.Shot, using the fixed handler id 99999999. After the attack it posts the "LogicAfterStunAttack" state change with EG_Messages.ChangeAiState. The neighbouring actions are moving to (int)GameEnums.MessageTypes, so anything still keyed off EG_Messages will drift away from whatever the rest of the game posts and observes. Shot is also an unclear choice for a charge-up effect.

I'll point every id in this file at GameEnums.MessageTypes, cast to int the same way the other actions do. The shield observer becomes ShieldAttackDone, which is also what the other final-boss stun action uses. The state change becomes ChangeAiState, the same as the phase-FX action. For the effect I'll use BuildUpCharge in SetData, matching what the other stun action and the secondary-shoot action put in their FX data. The secondary-shoot action posts its FX on Fx rather than BuildUpCharge, so whatever the FX listener observes still needs a look to confirm that posting here on BuildUpCharge actually gets picked up. Adding a local alias or a mapping from the old names would keep two id schemes alive, and removing that split is the whole point.

The main edge case is observer symmetry. AddObserver and both RemoveObserver calls have to use exactly the same id, or an observer survives the state exit and OnAttackEnded fires on an inactive action. I'll update all three together. The fixed _handlerId stays as it is. Every other use of the old EG_Messages values across the project probably needs the same update, especially whatever posts the shield-attack-done message and whatever listens for the change-state message. Otherwise this action will wait forever or its state change will be dropped.

A test should check four things. Posting a shield-attack-done message on ShieldAttackDone while the state is active reaches OnAttackEnded. After OnExitState or OnDestroy, the same message no longer does. Starting an attack produces an FX message with BuildUpCharge and the 99999999 handler id. The after-attack path posts a ChangeAiState message carrying the entity id and "LogicAfterStunAttack".